On a part-year filer's Form 39NR, a save does not keep text typed with an apostrophe, such as an insulation description like "OWNER'S WINDOWS" or a medical savings or first-time homebuyer account number containing a quote. Every Form 39NR field in both columns should save exactly as typed, quotes included, and saving should not break. A regression test should guard this.

The Form 39NR save builds its "update id_39NR set" statements by joining each text box's Text straight into single-quoted literals, one statement for column A and one for column B. Most fields go in untouched, and only the free-text explanation fields pass through BraneNo.Formatdescription. A value containing an apostrophe therefore closes the literal early. The statement probably fails and reports an error, and the column's values are not stored. The cause sits in how the query string is built, not in the data, so I double each single quote in every field put into the clause. I do not route amounts through Formatdescription. Its comment keeps it for explanation text, and I do not want to change how amounts are stored. The edit has to cover every field in both the column A and column B statements, including the insulation description and the two account numbers that sit further down, not only the amount fields at the top.

The test should open the sample, make the filer part-year, and on the ID39NR page set an insulation amount of 500, a description, and both account numbers, each with an apostrophe. After the save it reads back column B. A failing save may put up a modal error that would hang the run, so a timer closes any modal form as a user would. The assertion pins "500.00" together with the three quoted strings exactly as typed.